When a slave participant unregisters, the coordinator's slave count stays the same until every participant has left. The latch then waits for slaves that no longer exist. Unregistering a slave should lower the count right away, and only once per distinct slave.

Today `RegisterParticipant` increments `_slaveCount` for a slave, and a duplicate id is not counted again. `UnregisterParticipant` removes the id from `_participants`, but it only touches `_slaveCount` when the participant set becomes empty, where it resets the count to 0. If one slave leaves while others stay, the count still includes it, so whatever waits on the slave count expects too many. The coordinator has no record of which ids are slaves, so it cannot tell whether the id being unregistered should lower the count.

I'll add a `_slaves` set alongside `_participants`. Registration adds the id to it when incrementing, and unregistration decrements only when `_slaves.Remove(id)` returns true. Decrementing on every unregister would be wrong because masters would also lower the count, and so would repeated unregisters of the same id. The reset to 0 when the last participant leaves stays. The comment about the count being unchanged becomes false and needs rewording.

Tests should cover four cases. Removing one of two slaves drops the count by one. Removing a master leaves it unchanged. Unregistering the same slave twice decrements only once. Removing the last participant still yields 0.